Clocking in from a terminal does nothing on the server today. The handler for the clock-in request has a constructor but no processing, so no working period is opened, the request carries no user or terminal names, and nothing is audited. Staff clock-ins need to be recorded against the business day, user and terminal, and appear in the audit trail.

The clock-in handler gets its user, POS, working-period and audit dependencies through the constructor, but it never overrides Process, so a RegisterClockInRequest has no effect. The other handlers I am filling in at the same time follow one shape. They load the entities from their repositories, persist through a repository (two of them by passing a repository delegate to a domain factory, two by calling Save directly), register an audit event, and return an empty or small response. I follow that here. I look up the user from request.WorkingPeriodStatus.User.Id and the POS from request.Sender.PosId. Then I call WorkingPeriod.ClockIn with the business day date, the user, the POS, the clock-in time and workingPeriodRepository.Add. I do not build the period by hand, so any rules inside ClockIn still apply.

Before auditing, I copy the user's and POS's ids and names onto request.Sender. The audit event is built from the request, so this probably makes the entry carry readable names. The event is Clocking_RegisterIn, with MSG_USER_CLOCKED_IN, the user name, the clock-in time and the business day. I need the Security DTOs using for this. PosId and ClockIn are read with .Value, so a missing value throws. A test should check that one working period is added for the right user, POS, date and time, and that one audit event with those values is registered.